RevMob ads misbehave in two ways. Banner callbacks come from one shared listener, so a banner load or failure from any source marks this banner as present and pushes a cache result, even when no fetch is waiting. Refetching also leaves the previous banner unreleased. Rewarded videos have a second problem: the reward result only completes when the video finishes, so closing the video early leaves the caller waiting indefinitely. Banner state should reflect only this banner's own fetch, and a rewarded show should always resolve, to true or false.

Today `fetch` just assigns `bannerOpt = createBanner().some()`, dropping any banner it already held without calling `Release`. The subscriptions on `data.callbacks.bannerReceived` and `bannerFailed` are shared. A banner load on that listener sets `hasBanner = true`, and any banner event pushes a `CacheResult` into this banner's `cacheResult` subject, even when nothing here asked for one. The events carry no banner, so I can't tell which banner they belong to. The only thing I can track is whether a fetch of mine is still waiting.

My fix is a local `fetching` flag. `fetch` releases the old banner, sets the flag, and creates the new one. Each callback returns early unless the flag is set, then clears it before acting. That way each fetch yields at most one result, and stray events are ignored. I prefer this to filtering by the banner object, because the callback payload is `Unit`. One edge case remains: if another banner's event arrives while my fetch is pending, it will still be taken as mine. A single flag can't avoid that, but it does bound the damage to one result per fetch. Releasing first also covers repeated fetch calls.

For rewarded videos, `gaveReward` is built from `incentivizedFinished.toFuture().map(__ => true)`, so it never completes with false. The callbacks class now logs `UserClosedTheAd` and also pushes it on `adClosed`. I join `incentivizedFinished` mapped to true with `adClosed` mapped to false and take the first value as a future. I still take it before `ShowRewardedVideo` so an event raised during the show isn't missed.

Whether `UserClosedTheAd` also fires after a completed video, and in what order relative to `incentivizedFinished`, still needs a look. If the close event can arrive first, a full watch would resolve to false.

Tests should check several things. A banner event with no pending fetch pushes nothing and leaves `hasBanner` unchanged. Two events after one fetch produce one result. Refetching releases the previous banner. A close before finish yields false, and finish yields true.